Printing text receipts does not lay out lines properly. A line wider than the paper is not wrapped onto the next line, and line breaks inside the text are not treated as starting a new line. The page size of the printed job therefore does not reflect how many lines are actually printed. Text should wrap at the paper width, and each line should count on its own.

In the text-rendering loop, `stride` goes up by one for each character and is compared with 284. But 284 is the bitmap width in pixels, not a number of characters, so a realistic receipt line never reaches the limit and never wraps. A '\n' in the text also leaves `stride` as it is, so the count carries over from one line into the next. I'll reset `stride` whenever the current character is a newline. I'll also compare against a character count instead of the pixel width: with the 20 pixel font, about 25 characters fit across 284 pixels. Measuring each string with the graphics API would be more exact, but the rest of the code works from a fixed width and font, so a character estimate is enough. The newline character itself still passes through the same check, which I need to keep in mind around the boundary.

The test should check layout, not just that something printed. The `PrintText` test helper will return the captured PostScript, and I'll compare the `%%DocumentMedia:` line between jobs, since the page size probably follows the number of rendered lines. Three short lines joined by '\n' set the baseline. A different three-line text must produce the same media line. A single line of about 60 characters should wrap into three lines at 24 characters each, and so must match the baseline as well.